When a supplier delivery note is checked and packing slips are made for the sales orders it feeds, those slips keep no link to the delivery note. Later, when a customer returns goods on such a slip, the return cannot say which supplier delivery it came from. That means the purchase order and supplier D/N number do not appear in the return messages or the emails. Each packing slip made this way should record the delivery note it came from.

DeliveryNoteCheckMakePackingSlipsAndInvoices walks each sales order that received quantities. It sets DeliveredToday on the order's lines and calls receivableService.SalesOrderCreatePackingSlipsIfRequired, which returns the new packing slip oids. The method collects those oids into packingSlipOids and moves on. It knows deliveryNoteOid the whole time, but it never writes it onto the slips, so the slip's DeliveryNote column stays empty. Anything downstream that wants to name the supplier delivery, such as the non-stock return path that produces text like "[P9 D/N DN1]", has nothing to join on.

I could thread the delivery note through SalesOrderCreatePackingSlipsIfRequired. But that service is shared with the order screen's own packing, which has no delivery note. So I will stamp the slips right after they come back, with a single UPDATE per oid through dataAccess, inside the existing loop. Slips are only created when required, so an order with none simply gets no update. The invoicing step after it is unchanged.

A test should run the check on a delivery note, then mark a line not delivered on the sales order and accept it. It should assert that the message contains the PO and D/N reference, that a return email is sent, and that one NonStockReturn row exists. Sending that email also needs a fallback for an empty from-address.